When an employee clocks in and out more than once on the same day in the same branch, the shift total-hours job records only the last in/out pair. Earlier segments vanish from the worked hours and, on fixed shifts, from the deduction hours. Split days therefore come out short in the register totals and in anything built on them. The job should add up every segment for a branch before writing its row. Each employee-hour row it produces should also supply the two manual-break values the hours table now expects, as zero, because this job applies no manual-break rule.

Inside the loop over shift time records, when the current record's branch matches the previous one (`vPreBrId = vBranchId`), the code sets `vWorkedHour` to `CalulateHours(vInTime, vOutTime)` for that one segment. On non-"Variable" shifts it sets `vDedHour` the same way. Both are assignments, not sums, so every new segment in the branch overwrites the one before. When the branch changes, or the loop ends, the row written to `tblEmployeeHour` carries only the last segment's hours. Late, early and break minutes are handled further down in that block. I need to check that they are not affected the same way, but the clear fault is these two assignments.

The fix is to make both running totals: `vWorkedHour = vWorkedHour + CalulateHours(...)`, and the same for `vDedHour`. I prefer this to collecting segments and summing them at flush time. The variables already act as per-branch accumulators: the code flushes them when the branch changes and then reinitialises them. Summing as the loop goes fits that design. It also keeps the "Variable" rule where it is, so deduction hours still build up only on fixed shifts.

The edge cases come from that reinitialisation. Accumulating is only correct if both variables start at zero before the first record and are reset right after each branch row is written. Otherwise the next branch would inherit the previous branch's hours. The block marked "Reinitialize variable" needs a look to confirm it resets both. A record whose branch differs from `vPreBrId` should start a fresh total, not be added to the old one. A day with a single segment must give the same result as today.

The second need is the shape of `tblEmployeeHour`. The comment on its column order stops at `IgnorBreak`, so the table probably gained those two columns elsewhere. `Rows.Add` matches values to columns by position. All four places that add a row, the mid-loop flush and the end-of-loop flush, each with a total-time branch and a plain branch, should pass the two extra values. Otherwise the new columns are left to whatever default the table gives them, which downstream code may not expect. This job applies no manual-break rule, so I pass 0 for both and say so in the comment. Alongside this, the default-deduction-rule path should check the helper's own `ErrorFlag` and copy it into `vErrorFlag`, not test the local flag before it has been set.

Tests should seed two in/out records for one employee, one branch, one day, on a fixed 09:00–17:00 shift. They should assert that `ActualHours` in `tblShAttTotalHours` is the sum of both segments and that `DeductedHour` adds up as well. A second case should put segments in two different branches and check that each branch row holds only its own hours. A single-segment day should keep its current totals, and a Variable shift should still report no accumulated deduction hours.